The laser weapon's beam fades, outer-glow pulse and surge sound volume are tied to constants that mean something else entirely: surge strength and duration, ambience fade-in speed, and charge-flash duration. Tuning the surge length or the ambience fade today quietly shifts when the coloured beams fade out, when the core appears, how much the glow wobbles, and how loud the surge sound is. These visual and audio values should stop depending on those unrelated settings. They should keep exactly their current values: fades over 35%–100% and 65%–100% of charge, a pulse gain of 1.5, and a surge volume of 0.4.

Right now the outer-beam fade uses ChargeSurgeStrength as its lower bound for rawCharge01. The core fade and the second outer-glow fade use ChargeSurgeDuration for theirs. The glow width multiplies fullyChargedPulse by AmbienceFadeInSpeed, and surgeAudio.volume is set straight from ChargeFlashDuration. The comments admit this: the 35% start "comes from the ChargeSurgeDuration value, which also sets the surge length", and AmbienceFadeInSpeed "is used here as the pulse gain". The numbers only line up by accident. Anyone adjusting surge timing or ambience speed would change beam rendering and sound loudness without meaning to, and a duration used as a volume makes no sense as a unit.

I'll write the literal values inline where they're used: 0.65 and 0.35 as the InverseLerp starts, 1.5 as the pulse gain, and 0.4 as the volume. I'll also trim the comments so they stop pointing at the borrowed names. I could add dedicated named constants instead. But each value is used in one or two tightly scoped spots, and the nearby comments already explain what the percentages mean, so literals keep the change local. Before I commit, I need to confirm the current values of each constant so nothing shifts. The comments support 0.65, 0.35 and 1.5. I'm inferring that ChargeFlashDuration is 0.4 and still need to check its declaration. Both places that use ChargeSurgeDuration as a fade start have to change together, or the core and outer glow will fade in at different rates.

The four constants themselves stay as they are, because other code probably still relies on them for their real purpose. I'm not touching their other uses. A test should set rawCharge01 at and around 0.35 and 0.65 and check that the fade values start rising exactly there. It should also check that the pulse multiplier uses 1.5 and the surge volume is 0.4. Then it should change ChargeSurgeDuration, ChargeSurgeStrength, AmbienceFadeInSpeed and ChargeFlashDuration and confirm none of these outputs move.